On the account run page, once the operator picks a train that has no cab associated yet, the page says no cab is associated but gives no next step. It should tell them which virtual address to select on their throttle. That address is the one on the chosen train's consist row. Without it they have to work the address out themselves before they can associate a cab.

Refreshing physical cabs loads the cabs for the whole startup into PhysicalCabs. When the chosen train has no cab, PhysicalCabAuthorityStatus reads "No cab is associated with this train." Nothing tells the operator what to do at step 5. The consist rows in PhysicalCabs.Consists already carry TrainId, TrainName and VirtualAddress. So the guidance should be built from the chosen train's row, not from a separate lookup or a value typed in by hand. I'll expose it as a page property, GuidedVirtualAddress, with the text "{TrainName}: select virtual address {VirtualAddress} on your throttle."

It has to follow the chosen train whenever the selection changes or a refresh finishes. When no consist row matches the chosen train, or no train is chosen, it probably should stay empty. Any property-change wiring the view depends on still needs checking. The test extends the existing read test. After the refresh with the seeded Gp9 train, it finds Gp9's consist row and asserts the exact guidance text built from that row's name and address, before any cab is associated.